The player's blackboard counters (cards collected, packs collected, per-character-type counts and the like) should be plain integers rather than 64-bit values. Achievements read these counters as int progress steps and compare them with int quantities such as the number of cards the player owns. Keeping them as long forces casts and mismatched types wherever counters are read or bumped. The card and pack collection code that increments these counters should work against the integer-based counter API, with no change to which counters go up, when, or by how much.

Right now every place in this model that records progress on the blackboard calls Player.Blackboard.IncreaseCounter with a key string and the long literal 1L. That covers finishing a normal deck (basic or silver, with the silver-pack booster also bumping the basic counter), finishing an instant train deck, collecting a single card with its per-CharacterType counter, and both branches of the mystery pack path, which bump Counter.Cards.Collected and Counter.MysteryPacks.Collected. The 1L literal exists only because the counter method takes a long amount.

The blackboard counters are becoming int throughout. Achievement progress is expressed as int through GetProgressStep and GetProgressTarget, and the migration expectations compare GetCounter on Counter.Cards.Collected against Troops.Cards.Count, which is an int. Once IncreaseCounter takes an int amount, 1L no longer converts implicitly, so every one of these call sites stops compiling. The fix here is simply to pass 1 instead of 1L.

I could instead cast at each call or leave a long overload on the blackboard so old callers keep working. Both keep the long type alive in the API and hide the fact that counters are int-sized now; an overload would also silently narrow larger values. Passing int literals matches the new signature directly and keeps the call sites as short as they were. I'm not touching the key strings, the switch over CharacterType, or the HasBooster(BoosterType.SilverPack) check, because the behaviour must stay identical. The surrounding millisecond arithmetic, such as BoostCooldown(effectParamInt2 * 1000) and the DrawTime conversion, is a separate concern about time and is left as is.

Edge cases are mostly about range and persistence. Counters incremented one at a time for collected cards and packs will not approach the int limit in practice. Saved players carry these counters in their serialized blackboard; JSON numbers that fit in an int should deserialize fine, but I still need to check the blackboard's storage and any migration that seeds counters (the one that builds the blackboard from existing troops, probably) to make sure they write int values consistently. New callers elsewhere, such as vegetation removal, appear to rely on a default amount, which suggests the method signature has an optional int parameter; I should confirm that rather than assume it.

Other call sites outside this file that pass long literals or long variables to IncreaseCounter, or that store the result of GetCounter in a long, must be updated in the same pass, or the build breaks. Any achievement subclasses reading counters should now get ints without casts, and that is worth a search to remove leftover conversions.

A test should pin down that collecting a card raises Counter.Cards.Collected by exactly one and the matching character-type counter by one, that finishing a silver deck with the silver-pack booster raises both the silver and basic pack counters, that train packs map to the basic or silver counter as before, and that both mystery pack branches increment cards and mystery packs. The migration test already asserts that an old save ends up with Counter.Cards.Collected equal to the troop card count, which guards the int comparison on the load path.